The aircraft service's SetIRCLocation still throws NotImplementedException, so the aircraft position never reaches the IRC channel. The service needs a configured IRC server to post to, set alongside the other sources, and it should be possible to switch the feature off.

SourcesOptions holds one property per data source: Primary, SendToGround, AirForce, OtherDALMELIA and others, each with a typed nested class and a default instance. It has nothing that describes an IRC endpoint. The aircraft service now signs an IRC bot in once, holds it in a static field and posts the position through it, so it needs a server, port, user, nick and channel from configuration. I am adding a small nested options class and an IRC property on SourcesOptions, following the pattern of the existing sources. It does not derive from ImageSource or UasSource because none of their fields apply to IRC.

Server defaults to an empty string. An empty Server means the feature is off, so deployments without IRC settings keep working and never try to connect. Port defaults to 6697, and the connection is TLS. User, Nick and Channel have no defaults. When Server is set but one of those is missing, the bot code should probably refuse to connect rather than connect half-configured; that still needs a check. Tests should confirm that binding configuration fills every field, that Port falls back to 6697, and that an empty Server makes SetIRCLocation skip the IRC post.